In the scheduling code that reports control sample results, the local analyte variable is named "analyteProbano", which is unclear and inconsistent with the surrounding names. It should get a clear name that matches the property it holds, so the code reads consistently and is easier to maintain.

When a ControlSampleInjectionWP work package finishes, this block pulls out the measured concentration, the status, the analyte, the timestamp and whether it is an auto control. It then builds a ControlSamplePointAddedRI and dispatches it through theViewController. The analyte local is called analyteProbano, which is unclear and breaks the pattern of the other locals (theConcentration, theTimeStamp) and of the source property theAnalyte. Renaming it to theAnalyte matches that property and its neighbours. Behaviour does not change: the same value is read, and its Code is passed in the same argument position.

The variable is local and is used only in the constructor call for ControlSamplePointAddedRI, so that is the one other place in this block to update. I still need to check that no other local named theAnalyte exists in this scope, since that would clash. No new test is needed. Existing tests that check the dispatched run information, especially the analyte code, should pass unchanged.